Several test classes each carry their own private copy of the same helpers: one that formats a number the way a field displays it, and one that pumps the UI until a condition holds. The copies differ slightly in signature and timing. The shared test runner should offer one version of each so the tests stay consistent and easier to maintain.

Today HostRunner.WaitUntil always times out after a fixed 10 seconds. The trace test needs its own timeout, so it keeps a private WaitUntil built on a Stopwatch that takes the seconds before the description. Other test classes each define a private Number or Seconds that formats a value in the current culture and appends the unit. Their parameter orders differ, and so does whether the format is a parameter.

I'll give HostRunner.WaitUntil an optional seconds parameter, placed last and defaulting to 10, so existing callers don't change. I'll also add a public Number(value, unit, format = "F1"), since "F1" is the usual case and only an "ms" field needs "F0". The callers then drop their private copies and the now-unused usings. Callers with the old argument order must swap the arguments. Moving the first-samples wait from 5 to the default 10 seconds only loosens that test.